The string checks in the background-colour form are hard to read. The empty-text check on the colour typed into TextBox1 and the chain of comparisons on the picture picked from ListBox2 use an awkward null-coalescing-to-empty-string pattern. I want these conditions written in plain, idiomatic C#, so the intent is obvious at a glance and the logic is easier to keep up. Which message appears, and which background image loads for each letter, must not change.

Right now the button handler reads TextBox1.Text into colour and tests it with (colour ?? "") == "" to decide whether to show the "You have written nothing." message box. The ListBox2 handler converts the selected item with Conversions.ToString and then walks an if/else-if chain from "a" through "j". Each branch tests (picture ?? "") == "x" and assigns the matching resource from Back_colour.My.Resources.Resources. The ?? "" wrapping is noise. It exists only so that null compares equal to the empty string, which is how VB string equality behaves.

For colour, string.IsNullOrEmpty states the intent directly, and it is true for both null and "", just as the current test is. For picture, the empty-string fallback never matters: a null picture becomes "" and never matches any single letter. So comparing picture == "a" directly gives the same result. C# string == is ordinal and handles null without throwing. I am keeping the if/else chain rather than turning it into a switch or a lookup table. That keeps the change small and makes it plain that every branch maps the same way.

For edge cases, a null selected item still matches no branch, and an empty TextBox1 still shows the message. The code that runs beforehand, such as disposing the old BackgroundImage, stays as it is. A test should confirm that an empty or null colour triggers the message box, and that each letter "a"–"j" loads its matching resource.